In the traffic fine script, the two fields are named `flag` and `temp`. Those names say nothing about what the fields track, so the fine logic is hard to follow when someone debugs or extends it. I want names that state their purpose: one field marks that a fine was just issued, and the other holds the signal the raycast found ahead. Gameplay behaviour must not change.

The script raycasts in Update. When the ray hits something tagged "TDS", it turns on trafficLight and saves the hit object in `temp`. In OnTriggerEnter, the player pays 10 rupees and ticketObject is shown, but only if all of these hold: the collider is tagged "TDS", `flag` is false, the player has at least 10 rupees, and the collider is that same saved object. `flag` then stays true until the WaitforTrue coroutine clears it 5 seconds later. So `flag` is really a cooldown that blocks a second fine, and `temp` is the signal ahead. I'm renaming them `fined` and `signalAhead`.

This is only a rename. Both fields are private to this class, so nothing outside it can refer to them. I still need to update every use: Start, the raycast branch, the trigger condition, and the coroutine. The comparison, the rupee threshold and the 5-second wait must stay exactly as they are. I'm making similar name cleanups in other scripts at the same time. A test should confirm that one trigger with the raycast-matched signal charges 10 rupees once, and that a second trigger within 5 seconds charges nothing.